The official rank (the server's activity 2, which counts levels cleared on event map 21) does not behave as it should right after login. Entering the event map for the first time in a session should open the official rank over it. Winning an event level should raise the player's score there. When the player starts the app again with a rank reward waiting in the saved user, the world map should come up with no exception in the log. All of this needs test coverage so the activity flow stays correct from login onward.

Today `InitApp` waits for the login round to finish (`!pitayaService.isOnCommunication`) and then dispatches `!ShowWorldMap`, or `!StartEditor` in the editor. The activities come from the login requests, but `RefreshFromConfig` runs before those are answered, so nothing hands `pitayaService.activityArray` to `activity` before the first screen appears. Whatever reads the activities early probably sees none. That would explain two things: the event map's first entry does not open the official rank, and a start with a pending `officialRankReward` may throw. I still need to check the exact throwing path in the reward handling. The simplest fix is to call `activity.Update(pitayaService.activityArray)` inside that same WaitFor callback, just before the dispatch. Waiting for another event or re-running `RefreshFromConfig` later would not work as well, because this callback is exactly the point where the login answers are in.

With that change the existing event-map test no longer holds. After tapping EventIn, the screen stack gains `OfficialRank` on top, so its expected stack becomes `EventWorldMap|BottomAppHUD|AppHUD|OfficialRank`. I'll add a comment saying the first entry opens the rank.

The new test needs to win a real event level. The greedy loop in the mini-game test plays the largest match until a result screen shows, for at most 30 moves. I'll move it into a shared `PlayTests.PlayUntil(resultPath)` so both tests can use it and the mini-game test just calls it.

The test saves a user who has won levels 1–8 with 5 energy. It enters the event map and asserts the player's row, which is 4th, shows score "0", then closes the rank. It wins event level 1, opens the Ranking button and expects "1". It also checks that the saved user's `officialRankReward` starts with "rank_reward_4&", since that reward waits for the rank's last day. Finally it restarts the app with Console output captured, asserts no "[Exception]" appears, and asserts the screen stack starts with "WorldMap|". The console capture must be restored in a finally block so a failing start doesn't swallow later output.